The document-header view form that lists last-level accounts calls the shared `Validating` helpers by their bare name. Inside a form class that name is probably not resolving reliably to the library helper, so the form does not build or is fragile to build. Several sibling accounting forms have the same problem. I want every helper call in this form to reach the library's validation helpers without ambiguity. Document navigation, search and field display must behave exactly as they do now, because the form is used to browse accounting documents.

Today the form uses `Validating.GetNumericValue` and `Validating.GetStringValue` in a few places. The next and previous navigation handlers read `txtSearch.Text` with a default of 0 and compare it against `Get_First_DocNo` and `Get_Last_DocNo`. The record loader fills `txtDocNo`, `txtRowDesc`, `txtFDate`, the inserted/updated-by fields, the date and time audit fields and `txtRowUpdateVersion` from `Select_By_RowID_FullInfo`, using "" as the fallback. The grid's current-row handler reads the `RowID` cell with a default of -1. The search routine converts `txtSearch.Text` to a `DocNo` with a default of -1 before calling `Get_RowID`.

The trouble is probably the bare identifier `Validating` itself. This class is a form, and a form inherits the control-level `Validating` event. VB name lookup tries members of the enclosing class before it tries imported namespaces. So an unqualified `Validating.` can bind to the inherited member or become ambiguous instead of reaching `WelmeviaLibrary.WelmeviaValidation.Validating`. Whether an import currently makes it work by luck, I still need to check in the project settings.

I will write the fully qualified name at each call site. I considered two alternatives. A file-level `Imports WelmeviaLibrary.WelmeviaValidation` would not help, because an inherited member still shadows an imported type. An import alias would shorten the calls, but it adds a new name that each form would have to define the same way. The sibling forms `AC_FrmViewDocH_AccountsLastLevelGrouped` and `AC_FrmSelectAccountFloatGroup` are moving to the full qualification, so matching them keeps the codebase consistent and easy to search. The lines get long, but that is acceptable.

The defaults must not change, or behaviour will drift. Navigation must still treat empty or non-numeric search text as 0. The grid's RowID read and the search's DocNo must still fall back to -1. Every text field must still fall back to "" for DBNull or missing values. The `Else` branch that clears the text boxes when no row comes back needs no edit, because it does not call the helper. The navigation logic is also untouched: it checks `CurDocNo < LastDocNo` before incrementing and `CurDocNo > First_DocNo` before decrementing.

Beyond this file, I need to search the project for any remaining unqualified `Validating.` calls inside form classes, starting with the two sibling forms. Other forms probably have the same latent issue. The new promissory-note form has an `Imports WelmeviaLibrary` line, but that alone would not resolve the inner `WelmeviaValidation.Validating` name through a bare reference, so it should use the full name too. Fixing only one file would leave the build broken elsewhere.

A test should pin down four things. Pressing next or previous with an empty or non-numeric search box behaves as if the box held 0. A non-numeric search value reaches `Get_RowID` as -1. A row with null audit columns fills the text boxes with empty strings rather than throwing. Selecting a grid row whose `RowID` is not numeric sets `current_RowID` to -1. The most basic check is that the project compiles with no ambiguity errors on `Validating`.